The intro player-select screens, including the side-button handler, still pass the old mix default volume constants for sound effects and voices. The Sound class's default-volume naming is being unified, so these call sites need to use the current default SE and voice volume names. Behaviour should stay the same.

In IntroSlPlSideBtn, OnClickOK plays BUTTON_DECIDE00 with Sound.MIX_SE_DEFAULT_VOLUME. The voice handler builds an id from 300000000 plus i_num plus the arthur type times 10000, and passes Sound.MIX_VOICE_DEFAULT_VOLUME. The Sound API now exposes its defaults as DEFAULT_SE_VOL and DEFAULT_VOICE_VOL. The sibling IntroSlPlChr and IntroSlPlBackBtn handlers are moving to DEFAULT_SE_VOL in the same pass, so this file should match them.

I only swap the constant names. The sound ids, the voice id formula and the rest of the handlers stay as they are. I still need to confirm in the Sound class that the new constants carry the same values as the old ones. If they don't, this is a loudness change and not just a rename. Any other callers of the MIX_ names elsewhere in the project need updating as well. There is little to unit test. A clean compile plus a quick listen to the decide button and the character voice on the select screen is enough.